The language-comparison routine in Trl stores the English reference table in a local variable called `dictionary`. Next to the class's own `data` table, that name makes it hard to tell which table is the reference and which is the language under test. The scene re-translation loop also uses the vague names `objs`/`obj`. Rename these locals so the code reads clearly, with no change in behaviour.

The comparison routine loads English with Trl.SetLanguage("EN",true,false) and keeps the resulting table in a local named `dictionary`. It then clears `data`, `initialized` and `current` so the tested language loads into a fresh `data`. Two passes follow. The first walks `data` and reports keys the English table lacks. The second walks the English table and reports keys `data` lacks, dumping their English text with newlines indented. Because both are just "a table," `dictionary` versus `data` gives no hint of which side is which. That makes the two passes easy to misread, and the pass comments have to carry the meaning. Naming the local `english` makes each ContainsKey check read correctly on its own.

In the method that calls SetLanguage(lan,false,true) and then finds every Subtitle with Resources.FindObjectsOfTypeAll to call Translate, I rename `objs`/`obj` to `subtitles`/`subtitle` for the same reason. Both are local renames inside single methods, so nothing outside changes. I only need to confirm that no other local or field in these methods already uses `english` or `subtitles`. No new test is needed. The existing missing-key output and the re-translation should come out identical before and after.